Several thread-safety and correctness problems in the data source model need fixing. Loading, caching and clearing rows from different threads can corrupt the shared row cache or the per-source lock table. When sharded column data is saved, the app keeps serving stale cached rows and an outdated row count. Filters whose own column is not yet in use leave out the row-variable columns their formulas reference. A negative interaction column makes the interaction lookup fail. Data sources should stay consistent under concurrent use, show fresh data after a sharded save, and resolve interactions for any column setting.

The static dictionaries behind this model are shared across threads but never locked. GetLockObj checks _lockObjs with ContainsKey and then calls Add. Its own comment admits that two threads asking for a new Id can both try to add it. One of them then gets an exception, or the two end up holding different lock objects, and that defeats the purpose of the method. _rowCache is read and written in many places with no guard: in the load path, in the retry after a failed shard read, in the error path after ReDownload, in ClearRowCache, and after the shard files are written. A plain Dictionary is not safe under concurrent mutation, so I want every access to go through lock (_rowCache). For GetLockObj I lock _lockObjs around both the check and the return.

In the load method the cache is read with ContainsKey followed by an indexer. Under the lock I switch this to a single TryGetValue and then work with the local cached reference outside the lock, so file reads do not block other sources. At the end, the call to CacheRows and the read of _rowCache[Id].Rows go in the same locked block. That way nothing can remove the entry between the write and the read. C# monitors are reentrant, so this still works if CacheRows locks internally, which I should check. In the catch that rethrows when no cache entry exists, the throw sits inside the lock, and that is fine because the lock is released as the exception propagates. ClearRowCache currently uses _rowCache?.Clear(). I am dropping the null check because lock needs an object. _rowCache is probably initialized statically, but I need to confirm that.

The branch that saves ShardedJsvColumns writes each column file and then does nothing else. The other write path drops the cache entry once all files are written and updates RowCount afterwards. Because this branch skips both steps, later loads return the old cached rows and RowCount stays stale. I plan to remove Id from the cache under the lock, and then take RowCount from the first sharded column by deserializing it as a list of strings, using 0 if the result is null. After that I call Update() so the stored record reflects the change. If there are no columns, RowCount is left unchanged rather than reset.

The filter column collection has a misplaced else. When a filter's header is missing, only the header gets added and the FormulaRowVars keys are skipped. They are added only when the header was already present. The formula needs those columns either way, so I am making the row-var addition unconditional. AddIfNotExists already prevents duplicates.

In GetInteractionForRow, the condition InteractColumn != 0 lets a negative value through. The Count check is always true for a negative value, so row.Data gets indexed out of range. Changing the test to > 0 makes negative values fall back to column 0, the same as zero or a value past the row's width. I will update the comment to match.

Tests should cover these points. Many threads calling GetLockObj for a fresh Id should all get the same instance. A filter whose header is not yet used should also pull in its row-variable columns. A negative InteractColumn should resolve through column 0. After a sharded save, the next load should return the new rows and RowCount should match the first column's length. Concurrent loads interleaved with ClearRowCache should finish without dictionary corruption errors.